When an appraisal or a consolidation is opened in a session that is connected to a database, the static reference-data collections in the base business class are never filled from that database. These hold product types, local authorities, benchmarks, questions, curves, life-cycle costs, depreciation sets, subsidy sources, multipliers, points, TCI tables and LHA inflation. The calculations then depend on whatever copies the appraisal happens to carry, or on nothing. The shared lookups should be populated from the session's database once, before the first appraisal or consolidation is read. Sessions without a database should behave as they do today.

The base class keeps a set of public static NullValueDictionary collections, such as AllProductData, AllLocalAuthorityData, AllCurveData, AllLifeCycleCostData, AllSubsidySources and the TCI and points tables, plus LHAInflations and the target-rent inflation set up by SetupTargetRentInflation. The business rules look reference data up in these. When there is no database, the appraisal's own copies fill some of them, such as OriginalCurves and OriginalLifeCycleCosts. When a database context exists, nothing I can find loads the collections from it before an appraisal is read. Lookups therefore miss, or they fall back to whatever the appraisal carried.

I plan to add an internal static method to the base class. It returns straight away if Landscape.Data.Connection.Context is null or if a static flag says loading has already happened. Otherwise it sets the flag and walks each table, keyed by the natural key the code uses: ptName, laID, koID, aqFqName, cName, Key, dsName, ssName, mgID, pgID, and the ID columns of the GetTable tables. LHA inflation is keyed by liYearStart. Inflation goes through SetupTargetRentInflation with Inflation.AssumedFutureInflation, and only when context.Inflations has any rows, so an empty table does not reset the current setup. Assigning by indexer rather than Add means a duplicate key overwrites instead of throwing. Any entries already present are replaced, not duplicated.

I load at the entry points, cBusinessAppraisal.Load and cConsolidation.Load, instead of in a static constructor. The context is a per-session connection and may not exist when the type is first touched. A static constructor would also make the null-context case fire once and then never retry. Because the flag is set only after the null check, a later call made once a context exists still loads. There is one subtlety: the flag is set before loading, so an exception partway through leaves the data partly loaded with no retry. I accept that for now. Calls from two threads at once are not guarded, which probably needs a look if loads can run in parallel.

Tests should pin down three things. With a context, one call populates each dictionary by its key. A second call does not query again. With a null context, nothing changes and a later call with a context still loads. Inflation setup is skipped when the table is empty.